In the Interface update code that positions the two premium labels, the vertical positions are held in two locals with cryptic names, npbpy and npbnpy. Nothing says which value belongs to premiumLabel and which to premiumLabelNova, so the section is hard to read and easy to mix up when editing. The locals should get descriptive names that make the pairing with each label obvious. Behaviour must not change: both labels should move and settle exactly as they do now.

The code computes a target Y for each premium label: zonesT's Y, offset by -2.7 when the matching flag (currentPremiumLabel or currentPremiumLabelNova) is false. While rotTime is above zero, it lerps unclamped from prePremiumLabelPos or prePremiumLabelNovaPos toward that target, using the elastic aniso factor. Otherwise it uses the target directly. The results sit in npbpy and npbnpy, which then set the Y of premiumLabel.position and premiumLabelNova.position. The x comes from options minus optionsDistance and the z stays the same. The two names differ only by one "n", and nothing in them says "Y" or which label they serve, so a swap would be easy to miss.

I'll rename them premiumLabelY and premiumLabelNovaY so each local mirrors the transform it feeds. That means updating the declarations, both branches of the rotTime check and the two Vector3 constructions. This is purely a rename. I'm deliberately not folding the repeated target expression into a shared variable or dropping the redundant initial assignment, even though the code invites both. Either would risk a subtle behaviour change and would blur a change meant only to help reading.

These are method locals, so nothing outside this block can reference them. Still, I'll check that no other npbpy or npbnpy remains in the method and that the new names don't shadow a field. A field named premiumLabelY would be the thing to watch for. No test should need changing. A quick check that both labels still slide with the elastic ease during rotation, and rest at the right height once rotTime reaches zero, confirms the positions are unchanged.